The administration hub dialog helper only accepts an already-built collection of actions, so every screen that opens a hub first has to assemble a list. Callers should be able to pass their label/handler entries straight into the call, and hubs with no actions must still open.

Today ShowW1805Hub takes an IEnumerable of label/handler tuples. If that is null it uses an empty list, otherwise it copies it with ToList and builds the dialog from the items. I want to turn the parameter into a params array of the same tuple type. Callers can then list entries inline, or pass nothing at all. The body can stay as it is, because an array is still enumerable and ToList still works. The existing null check also still applies: an explicit null argument reaches the method as a null array, and a call with no arguments gives an empty array. Both cases show only the header and the back button.

Any caller that now passes a List or a LINQ sequence will no longer compile. Each call site needs a look, and either ToArray or inline tuples. A test should check that a hub opened with no actions and one opened with null both show just the header and back button, and that several entries show in the order they are given.